In the cooking-mode page selection code, the local that holds the page index from before a selection change is named `lastPageIndex`. That reads as the final page of the recipe, not the one just left. Rename it so readers don't misread the bounds check and deselection logic.

Two places capture the current index before switching. One is the `SelectedPageIndex` setter. It stores `_selectedPageIndex`, assigns the new value, and fires `DisplayedCookingModeStep` and `RaisePropertyChanged` only when the two differ. The other is the page-change routine. It reads `SelectedPageIndex`, and if that is below `ViewItems.Count` it clears `IsSelected` on both `ViewItems` and `NavigationViewItems` at that index. In both, the value is the page being left. "last" suggests the final page, which is easy to confuse with `ViewItems.Count - 1` right next to a count comparison. `previousPageIndex` states the meaning directly.

This is a rename only. The comparisons, the upper-bound-only check (callers still have to pass a non-negative index) and the analytics call stay exactly as they are. The sibling settings view model gets a similar cleanup at the same time, renaming `viewItem` to `section`. No new test is needed. The existing selection tests should still pass, and at most I'd confirm that setting the same index twice still raises no notification.